The streaming panel of the capture sidebar still reaches straight into the main form for everything it needs. That covers the form's sidebar tooltip, its settings object, its control bar, the stored application ID, name and Twitch keys, and the static capture API and pipeline state references. Other UI and analytics code is being moved onto one shared application-level access point, and this panel is now the odd one out. It keeps the main form as a hard dependency. Please move the streaming panel onto the same shared access point, with no change in what users see or in how streaming behaves.

Today the streaming part of the sidebar partial class reads several things through `s_FormMain`. It uses `s_FormMain.m_SidebarToolTip` to show, hide and set tooltips, and `s_FormMain.m_Settings` for bitrates, the selected account, server lists, privacy, categories and the autocomplete history. It uses `s_FormMain.ControlBar` to refresh the streaming button. It also reads the form's `m_ApplicationUniqueID`, `m_ApplicationName`, `m_EncryptionPassword` and `m_TwitchTVAppKey` fields for the Twitch server fetch and the channel update. Logging goes through the static `s_VideoCaptureApiEx`, and state checks go through `PipelineManager.HasState`. So the panel only works with a fully built main form sitting in a static field. That coupling is what the rest of the code is removing. The timeshift code has moved off `aa.cwc`/`aa.cwb`/`aa.cwh`, the streaming analytics off `GameCaptureApp.instance`, and the streaming init off `GameCaptureForm.Settings`. All of them now go to `Game.Settings`, `Game.VideoCaptureApi`, `Game.CaptureStateManager`, `Game.UiManager` and `Game.ToolTips`.

I'll map each old reference onto the matching `Game` member. Tooltips go to `Game.ToolTips` and settings to `Game.Settings`. The control bar becomes `Game.UiManager.ControlBar`, tracing becomes `Game.VideoCaptureApi.TraceLine`, and state queries become `Game.CaptureStateManager.HasState`. I could add an intermediate property on this class that wraps the form. That would keep the form dependency, though, and leave this panel looking different from its neighbours. Going to the shared accessors directly matches what the analytics code already does when it reaches `Game.UiManager.SidebarCapture`.

The app-identity values are the one place that needs more than a rename. They were instance fields on the form. They now come from `GameCaptureGlobals`, where the YouTube client values already live: `TWITCH_CLIENT_ID`, `TWITCH_CLIENT_SECRET`, `PRODUCT_NAME_LONG` and `TWITCH_ENCRYPTION_KEY`. I need to keep the argument order of `UpdateStreamingChannel` exactly as it is. The old call passed `m_ApplicationUniqueID` in both the first and fourth positions, so the new call passes `TWITCH_CLIENT_ID` in both. `GetStreamingServers` keeps its key pair in the same slots. Before trusting the swap, I still need to check that these constants hold the same values the form fields did.

The null guards deserve a look. The control-bar checks keep their shape: the `s_FormMain != null` test becomes `Game.UiManager != null`, followed by the `ControlBar` null test. `UpdateStreamingAccounts` and `UpdateStreamingAutoCompleteStrings` only checked `m_Settings == null` and would have thrown if `s_FormMain` itself were null. They now check `Game.Settings == null`, which if anything is a little more tolerant during startup. The combined condition that turns off the stream button stays the same. That is the YouTube title requirement, the `VideoPresent` requirement, and the fact that `StreamingTransitioning` counts as streaming. The same holds for the tooltip text chosen per provider and the 60 fps bitrate ceiling rule.

Other files have to follow. The timeshift, analytics and streaming-init files are moving the same way. Whatever still defines `s_FormMain`, `s_VideoCaptureApiEx`, `PipelineManager`, and the form's ID and key fields probably needs a look to see whether anything still uses them once this panel stops. The `Game` accessors also need to be wired up before the sidebar first calls `UpdateControls_Streaming` or `UpdateStreamingAccounts`.

Since this is meant to change no behaviour, a test should pin down a few things. With `Game.Settings` set up, the panel should reselect the saved account by display name and provider. It should cap the displayed bitrate using the 60 fps maximum only under the stream-command conditions. It should disable the stream button when no video is present, and require a status text for YouTube. A further check should confirm that the channel update and the Twitch server fetch get the same client ID, name and key values as before. Finally, calling the update paths while `Game.UiManager` or `Game.Settings` is null should return without throwing.